XDataTools carries two string-xdata writers, SetXDataValue and AppendStringXdata, that only forward to AddXData. Together with similar pass-through helpers elsewhere, they clutter the API and hide which call actually does the work. Callers should use the real method directly, and the redundant aliases should go.

In XDataTools, SetXDataValue and AppendStringXdata each take an id, a key and a string value and just call AddXData with the same arguments. There is no extra behaviour in either one. That makes three names for one string write. It also hides a difference from the typed appenders AppendDoubleXdata and AppendIntegerXdata, which go through SetXData with a typed TypedValue. I will delete both aliases rather than keep them as obsolete shims. That way the intent of "write string xdata" lives in one place, and nothing new is added. The typed appenders stay as they are.

Every caller has to switch to AddXData. That includes the axis-renaming code that writes "Name" and the floor code that writes "FloorNo", "Floor" and "DeviceFloor". I still need a project-wide search, because other callers may exist beyond these. Behaviour should be identical since the calls forward unchanged. Existing tests that read these keys back through GetXDataValue should still pass and are enough to pin it down.